Finding a child node or fetching-or-adding a component means writing UnGfx.FindNode(root, name) or UnGfx.GetSafeComponent<T>(go) every time. That reads poorly at the many call sites that chain these lookups. I want to write transform.FindNode("name") and gameObject.Must<T>() as if they were methods of the object itself. Existing static calls should keep working. The main menu's use of the time-stamp conversion under its namespaced UnGfx name must also keep compiling and give the same result.

Today UnGfx is an ordinary non-static class of static helpers. FindNode takes a Transform root and a name, checks the root's own name first, then searches below it depth first. GetSafeComponent returns the existing component or adds one. Inside the Extension.CommonGfx namespace there is a second UnGfx that inherits from global::UnGfx. It exists so the main menu can reach the helpers under that name, including ConvertIntDateTime.

C# only allows extension methods in a non-generic, non-nested static class. So I make UnGfx static, put `this` on FindNode's Transform parameter, and add Must<T>(this GameObject). Must simply forwards to GetSafeComponent, so the static form keeps working with identical behaviour. A static class cannot be a base class, which means the namespaced UnGfx can no longer derive from it. I make that one a standalone static class too. Since the main menu reaches ConvertIntDateTime through the namespaced name, I move that method there. An alternative would be to add extension methods in a new class and leave the inheritance alone, but I would rather have FindNode and Must live next to the helpers they wrap.

Moving things has costs. Nothing can call global UnGfx.ConvertIntDateTime any more. Anything that reached other helpers through Extension.CommonGfx.UnGfx also loses them, because there is no inheritance now. Any code that instantiated UnGfx or derived from it breaks as well. I still need to search the project for all three. FindNode still dereferences root.name, so calling it on a null Transform throws, just as before.

Tests should pin down a few things. transform.FindNode returns the root itself when the names match, and returns the first depth-first descendant otherwise. It returns null when no node matches. go.Must<T> returns an existing component without adding a second one, and adds one when none exists. Extension.CommonGfx.UnGfx.ConvertIntDateTime(0) equals the Unix epoch converted to local time.